The MDF adapter tests repeat the same setup in each test that needs quotes. They log in, create a collection for received quotes, and hook the adapter's ReceiveMDFMessage event by hand. The handler is attached only after the adapter has logged in, so every new test has to remember that step and the wiring can drift between tests. I want the logged-in adapter used by these tests to come with quote collection already in place, so each test only states what it watches or requests and what it expects back.

Right now the LoggedIn helper builds an MDFAdapter, asserts that Initialize succeeds with the "secret" settings, and returns it. The tests QuotesArriveForAWatchedSymbolUntilItIsRemoved and APriceRequestIsAnswered each then make their own BlockingCollection of MDFReceivedDataArgs and add a lambda to ReceiveMDFMessage that puts each event into it. The setup is duplicated, and the subscription happens after login. Any message raised between Initialize and AddHandler would be missed, although probably none is raised before a symbol is watched or a request is made.

I'll have LoggedIn take the collection as a parameter and subscribe inside it, right after Initialize. Callers create the collection first and pass it in. I prefer this to having LoggedIn create and return the collection as well, because that would need a tuple or a ByRef out. Letting the test own the collection keeps the TryTake calls reading naturally and makes it clear where quotes land. I'm also adding a short doc comment saying the adapter is logged in and collects its quotes into the given collection.

FinalizeEndsTheConnection doesn't care about quotes, so it passes a fresh, throwaway collection. A separate overload for that one case isn't worth it. Nothing else in the assertions changes. The tests still rely on TryTake with a 3000 ms timeout, and they should keep proving that a watched symbol produces quotes until it is removed and that a market depth request gets answered. The settings-form tests get a similar small cleanup, with a helper that fills the exchange credentials and clicks verify, so both suites read the same way.